The database tests for error handling leave gaps. The LogError test checks only a short error text, so nothing shows whether a long error message is stored whole or cut off the way the source is cut. The plain-text overload of Err_Handler has no test proving it writes to ErrorLog with the version prefix. Nothing checks what happens when a query fails at the server. That should leave the server's exception on the database object and the server's own wording in the message history. I want these behaviours pinned down so that later changes cannot quietly break them.

The existing J3 test calls LogError with a source of 300 characters and a short error string holding quotes and a semicolon. It then reads ErrorLog back and expects the source cut to its first 250 characters. It expects the error to be stored as "Version 1.2.3", a CRLF, then the text. That proves quoting works and the source is cut, but a short error cannot show whether the Error column keeps long text. I am adding 5000 'e' characters to the same error and asserting the whole string comes back. If LogError or the column trims it, the test fails. Whether anything in LogError limits the error length today still needs a look.

The tests call Err_Handler(String, String) directly but never check the row it writes. I am adding a test that calls Err_Handler("Import", "File missing"). It reads ErrorLog filtered on that source. It expects exactly one row whose Error is the version line followed by the message, so duplicate rows or a missing prefix would both show up.

For failed queries, the simplest trigger is to rename SysMessage_ML away and call GetMLMessage("SAVED"). That call should return an empty string and not throw. The rename goes back in a Finally block so that later tests still find the table. After that, DatabaseObject.GetErrorException should hold a Microsoft.Data.SqlClient.SqlException, and GetMessageHistory should contain "no such table: SysMessage_ML". I expect the test server to surface that text as a SqlException, but this is worth confirming when the test runs. Separately, Err_Handler now finds the real caller of Err_HandlerCSharp from the stack frame, not from the sSource text. A reporting test covers that.